On the leave page, creating a new leave request does not work end to end. The form's duration never fills in, because the duration lookup answers under a key the leave forms do not read. Separately, the standalone team scheduler gets its filter data straight from an API call whose success is never checked. It should offer the same levels, employees, departments and positions as the leave page's team calendar tab.

GetDuration calls the calculate_duration service and wraps the double it gets back in an anonymous object under a lowercase `duration` key. The leave forms read `Duration`, so the duration field stays empty even when the service answers. I rename the property to `Duration` and keep the value unchanged. I also correct the comment so it says which key the forms read. The test should post to /Leave/GetDuration with a stubbed answer and check that `Duration` comes back with that value. It should also check that the leave page renders the `HRPopup.Show('Leave', '/Leave/Add'` button and that saving posts the begin and back-to-work dates as real dates.

MyTeamScheduler already builds a SchedulerFilterModel from the team data the API returns: levels, employees, departments and positions. The Scheduler action instead calls myteam_scheduler_filter_data and casts `ResultObject` without checking whether the call succeeded. I could copy the team-building code into Scheduler, but two copies would drift apart. Instead I move the model building into a private TeamSchedulerFilter helper and have both actions return `View(await TeamSchedulerFilter())`. Because the helper is private, Scheduler must live in the same class, probably another partial of this controller, and that still needs a look. Views that relied on the old endpoint's model shape also need a look.